Merging a batch of rewards is clumsy. Each new reward does a linear search to find an entry with the same item, so large batches get slow. Callers that hold a whole list of rewards must also loop and add them one at a time. Merging should stay cheap as batches grow, and callers should be able to hand over a whole collection at once. The exported result must still hold one entry per item with the total amount.

Right now BonusInfos keeps a List<BonusInfo>. Add runs Find over that list for a matching ClassId. On a hit it adds to that entry's Amount, and on a miss it stores a fresh BonusInfo built from the incoming one, so the stored objects are never the caller's. Export copies the list. Each Add costs time linear in the number of distinct items, and merging many rewards is quadratic. I'll key a Dictionary<int, int> by ClassId instead and accumulate through the existing AddValue extension, which does TryGetValue and then adds. Export then builds new BonusInfo objects from the pairs, so callers now get objects they don't share with the batch. IsEmpty becomes a count on the dictionary.

There is one behavioural difference to weigh. The list kept first-insertion order, but Dictionary enumeration order is not guaranteed, so anything that relies on Export order needs a look. I'll also add an overload that takes IEnumerable<BonusInfo> and loops over the single Add. Tests should cover these cases: duplicate ClassIds summing into a single entry, IsEmpty on a new batch, the collection overload matching repeated single adds, and exported objects not aliasing the inputs.